The hero list is incomplete. A hero only gets its template id, level, star, grade and exp from the single-hero update. The full hero list the server sends in reply to the hero-info request is ignored. Heroes therefore have no name, icon, type, formation row, power, equipment or combat stats from the hero table. The new formation screen and the fights it starts need all of these, and so do hero cards. Cards also need their exp bar colours, the exp thresholds per level and a grade's frame colour. They must also be able to show a hero the player does not own yet.

Today HeroManager subscribes only to PT_Update_hero. When a hero is not already in heroes, _OnUpdateHero creates a HeroData with just tplID set. It then copies the template id, level, star, grade and exp into dynamicData. Nothing reads the hero table, so name, icon, type, location and the base health, attack, action and layout stay at their defaults. power and equips are never set either. The PT_GetHero_info reply, which carries every hero at once, has no listener, so the initial roster never arrives through this manager. The formation code being written filters by hero.location, sums hero.power for the team and hands each hero's dynamicData to the match. With the current data, all of that would work on empty fields.

I plan to load the hero templates once in Init from the HeroTpl resource. I will also add a listener for PT_GetHero_info that walks the array and passes each entry through the existing single-update handler. That way both paths share one lookup-or-create rule and one fill step, and Clear has to remove the new listener as well. The code invites the obvious option of extending the inline copying in _OnUpdateHero. I prefer a separate public fill method that takes the server state and an optional HeroData and creates one when none is given. The same method then covers a second need: building a hero straight from its template for a hero the player lacks, without adding it to heroes. A lookup that falls back to that template-only hero gives cards a single call for owned and unowned heroes.

Edge cases matter. The template lookup is an Array.Find on the id, and it returns null for an id the table lacks. Reading tpl.name would then throw, so I should check whether the server can send ids the client table does not have. equips is only overwritten when the server sends it. A partial update must not wipe the equipment a hero already has, and a template-only hero simply keeps whatever HeroData defaults to. For a template-only hero, level, star, grade, exp and power all come from a default Update_heroDown, which is what an unowned card should show.

For hero cards I will add the two exp bar colours as fields: a gold one for a hero at the level cap and a green one otherwise. I will also add an exp-per-level list taken from the hero_exp column of the player level-up table in TPLManager. It builds a new list on each read, which is fine for occasional UI use but should not be called in a loop. The grade frame colour is an identity mapping, because grades and the "bg_hNN" frames are numbered alike. I keep it as a method so card code does not hard-code that assumption.

Other parts have to change with this. HeroDynamicData needs gradeIndex, health, attack, action and layout, and HeroData needs name, icon, type, location, power and equips. Update_heroDown probably needs power, equips and gradeIndex, and HeroTplItem needs the fields read here. All of those still need a look. The formation proxy's Prepare maps saved team ids through GetHeroByPetid, so an id the player no longer owns would come back null in the team.

A test should feed a PT_GetHero_info array and check that each hero appears exactly once, with its name, icon, location and stats taken from the table. A later PT_Update_hero for the same id must update the existing hero and not add a second one. An update without equips must leave the earlier equipment in place, and a lookup for an unowned id must return a filled hero without growing heroes.